The parameter of AppendDeepSection that feeds the 【…の深読み】 heading is called `stem`. That name suggests a heavenly stem or some word root, not the topic being read in depth, so callers and readers can misread it. It should be renamed so that its purpose is clear.

AppendDeepSection drops null entries with OfType and returns early if nothing is left. Otherwise it writes a heading 【{stem}の深読み】 followed by a ■Title line for each entry. The string parameter is only ever interpolated as the subject of that heading, yet it is named `stem`. In a fortune-reading generator that word probably reads as a domain term such as a heavenly stem, which may not match what callers actually pass. I want to rename it to `topic`, which says what it is: the subject the deep reading is about.

This is a rename only. The heading format, the null filtering and the early return on an all-null sequence stay exactly as they are. Callers that pass the argument positionally need no change. Any caller that uses the named argument `stem:` would break, so I should search the project for such call sites. A test only needs to confirm the heading text is unchanged, and perhaps that an all-null input still writes nothing.